The settings class carries clutter that makes it harder to read than it needs to be. The boolean getters for persisted statistics and the blackboard options store a raw integer and then negate an equality test. The variable-path builder appends an empty placeholder string that never changes anything. The quoting helpers take a parameter with an unhelpful one-letter name. I want this code simplified and made readable, with no change in behaviour for callers or for the stored values.

Today PersistStatistics, BlackboardAutoSave and BlackboardSaveOnExit each read an int through GetValue<int>, keep it in a local named rawValue, and return !(rawValue == 0). That is just "not equal to zero", so each getter can return GetValue<int>(key) != 0 directly. The result is the same for every integer, negative ones included. In the method that builds the variable modifier, timeModifier is always the empty string and is appended to varType. I can drop it and start varModifier from varType. The check that adds "/" when the modifier is non-empty then behaves exactly as before. Unquote and Quote take a parameter named p, and I'll rename it to value. Their logic stays the same. A lone quote character still has matching first and last characters, so it reaches Substring(1, -1), which throws an ArgumentOutOfRangeException instead of reducing to empty as the doc comment says.

I'm not touching the setters, the keys or the early return. This is the same cleanup I'm doing elsewhere, replacing ternaries that yield true or false, renaming vague locals and removing redundant casts, so I'm keeping to pure refactors only. Tests should pin down that each boolean getter is false for 0 and true for 1 and for a negative value, and that Unquote handles null, "", a lone "\"", and a quoted string the same way as before.